The list of bundled payload files, together with each file's SHA-256 and byte size and an overall payload hash, is typed by hand into the installer source. Every time the helper executable or any resource is rebuilt, these values go stale and the installer rejects its own payload until someone pastes in fresh hashes. The manifest should instead come from the files actually produced by the build, so that a clean build always yields a consistent installer without manual edits.

Right now `EmbeddedBuild` sits at the bottom of this file as a static class. It holds a `PayloadSha256` constant and a `Files` array of `PayloadFile` entries, each with a name, hash and size: the helper executable plus the resources under `resources/`, including the KCP bridge, the WinDivert binaries, the mappings file and the licence and notice texts. The `PayloadFile` type stays here. The values in `EmbeddedBuild`, though, describe one specific build output. Any change to those binaries leaves the source out of sync, and nothing forces anyone to notice until the payload check fails. I don't want the installer to hash the payload at runtime and trust whatever it finds, because that would empty the pinned values of meaning. The numbers still have to be fixed at build time, just produced by the build instead of by a person.

So I'm taking the class out of this file. The build will emit an equivalent one with the same name and members, so callers of `EmbeddedBuild.Files` and `EmbeddedBuild.PayloadSha256` probably compile unchanged, though I still need to check every reference. The project or build script has to generate that file before compilation and include it, and it should not be committed. The generator has to keep forward-slash relative paths. It also has to use a stable file order, because the aggregate hash probably depends on order. The current list looks sorted case-insensitively, so I'll match that. A test should run the generator over a small staged directory and compare names, hashes, sizes and the aggregate value against expected values. It should also check that a missing payload file fails the build.